The receipt reports in Bill_collection don't honour the chosen sort direction. When a user orders by code, party name or receipt date and picks descending, only Receipt_Id is reversed. The main column still sorts ascending, so "descending by date" lists the oldest dates first. The chosen direction should apply to the selected column as well as to Receipt_Id, and company-wise grouping should keep its current behaviour. This matters because the printed order and the serial numbers follow the view's sort, so today's output misleads readers.

In this file, ascDsc sets strParty to "ASC" for 1 or "DESC" for 2, and leaves it empty otherwise. The DataView sort strings for orders 1 to 3 are built as "refcode,Receipt_Id " + strParty and the like, with a CompName prefix in company-wise mode. A DataView direction binds only to the column it follows, so refcode, PartyName or Receipt_Date always sort ascending and only Receipt_Id follows the user's choice. The existing comment says as much. Order 4's branch is outside the lines I'm changing, so I'm leaving it as it is.

The fix is to put strParty after the chosen key as well as after Receipt_Id. The leading CompName stays bare, so groups remain in ascending company order while rows inside each group follow the direction. I could attach the direction to CompName too, but grouping by company is meant to be a stable outer order, so I keep it ascending. An empty strParty is harmless: "refcode ,Receipt_Id " leaves a trailing space that DataView should accept, and it falls back to ascending. Probably worth a quick check that it parses.

The same pattern appears in several sibling report forms that build their sort from variables such as sOrder1, n, suborder, strAscDsc and asc. Each needs the same correction and an updated comment, so the reports stay consistent. A test should set ascDsc to 2 with nOrder 3 and confirm that receipt dates come out newest first, with Receipt_Id descending within ties. With bCompwise it should confirm that CompName stays ascending, and with ascDsc 0 it should confirm ascending on both keys.